Custom RFID fields configured as Int lose data when encoded: any value outside the 32-bit range comes out wrong, whether in the fixed 64-bit field or in a field with a custom bit length. Writing those fields should preserve the full 64-bit value, including negative numbers.

Both Int branches convert the value with Convert.ToInt64 and then cast it to uint before handing it to stream.Write. In the fixed-width case the field is declared as 64 bits, but the cast throws away the upper 32 bits first. The upper half of the field then probably comes out as zeros, or whatever the writer pads with. Large values and negative values are corrupted. The variable-length branch has the same cast, so any lengthInBits above 32 can never carry the real high bits.

For the 64-bit field, I split the long myself. I write the upper half, taken with an arithmetic shift right by 32, as 32 bits, then the low half as 32 bits. That keeps the order most-significant first, and for negative numbers the high half carries the sign bits in two's complement. For the variable-length field, I pass the long directly. I still need to check that the stream has a Write overload taking a long and a bit count, and how it handles lengths under 64. Tests should round-trip values above uint.MaxValue, negative numbers, and lengthInBits values both below and above 32.